The SA SCPI command class is full of explicit casts to IScpiFactoryObject that add nothing: the values already have a type that converts implicitly. They clutter the constructor chains and the disabled-message lookup, and they hide which conversions actually matter. I want these redundant casts gone, with no change in which constructor runs or in behaviour. This fits the wider cleanup of redundant casts and unclear names across the SA code.

Three convenience constructors of SAScpiCommand forward to a four-argument constructor. Each first casts its first argument (an IDataObject, an ImmediateAction or an IParameterArray) to IScpiFactoryObject. Further down, the branch that does not index the factory object assigns (IScpiFactoryObject)this.ScpiFactoryObject to indexedFactoryObject and then reads DisabledErrorMessage from it. Those casts only make sense if the source types do not already convert. They probably do: IDataObject, ImmediateAction and IParameterArray likely implement or derive from IScpiFactoryObject, and ScpiFactoryObject is probably already typed that way. So I drop the casts and rely on implicit conversion.

The real risk is overload resolution rather than runtime behaviour. Once the cast is gone, the compiler picks the target of each this(...) from the argument's static type. If any four-argument overload takes IDataObject, ImmediateAction or IParameterArray more specifically, a call could bind to it or become ambiguous. I need to confirm the only matching target is the IScpiFactoryObject one. I also need to confirm ScpiFactoryObject's declared type so the assignment still compiles. A test should build a command through each of the three constructors and check that it ends up with the same factory object and disabled message as before.